Adding a Schedule A from the RPD-41372 screen opens the Schedule A dialog under the RPD-41361 form identifier instead of its own. It should open for RPD-41372 so that the schedule entered there is tied to, and saved against, the right form.

The handler clears NorsaVo.TalviRel.BraneNo.gblnCanCallStateCalcInTabChange and then builds frmGALREVANRPD41372Scha with "Add", "0" and the caption "Schedule A.". The first argument, though, is "NMRPD41361SchA". The class name, the local variable formSTNMRPD41372Scha and the screen itself all point to 41372, so this reads as a copy-paste leftover from the 41361 handler. The dialog probably uses that first string as its form key when it loads and saves schedule rows, which would send the data to the wrong form. The fix is to pass "NMRPD41372SchA" and leave the mode, id, caption, ShowDialog call and the flag check after it as they are.

I still need to check that the dialog and its data layer actually recognise the key "NMRPD41372SchA" with this exact spelling and casing. I should also look for the same wrong identifier in other handlers, such as an edit path on this screen. A test should open Add Schedule A from this screen and confirm that the saved row carries the 41372 key and that the recalculation still runs only when the dialog sets the flag.